The ± operator lags behind the other operators. It has no plain-English text output, so a "plus or minus" expression cannot be read aloud or indexed. Its MathML output takes no culture, and it builds its own solver-format attribute prefix and suffix instead of leaving that to the shared node code. It should follow the same output and copy contract as the other unary operators. The argument should be wrapped in parentheses in the English text whenever it needs them.

Today PlusMinusSign overrides ToMathML(depth, changed) and writes the ± inside an mo element around the argument's MathML. Its ToSolverFormat wraps its output in GetSolverFormatPrefix and GetSolverFormatSuffix itself. Its copy-with-new-argument hook is ReplaceArg. The base classes now seem to own that decoration. Node.ToSolverFormat adds the prefix and suffix around an undecorated body, and MathML goes through a decorated entry point that passes a CultureInfo down. Keeping the old overrides would either not compile or add the attributes twice. So I rename to ToSolverFormatUndecorated and drop the prefix and suffix calls. I keep both branches: a parenthesised backslash form when NeedsParens is true, otherwise a backslash in front of the argument with its leading plus removed. MathML becomes ToMathMLUndecorated(ci, depth) and passes ci on to Arg.ToMathML.

The copy hook is renamed to CopyAndReplaceArg. The shared matching helper still calls other.ReplaceArg, so ReplaceArg probably stays in the base as a wrapper around the new hook. That still needs checking.

For ToSeoText I reuse NeedsParens so the English matches the solver format: "plus or minus (…)" when parentheses are needed, otherwise "plus or minus …". Tests should cover ToSeoText with and without parentheses. They should check that the solver format holds exactly one copy of any attribute prefix and suffix. They should also check that MathML is unchanged apart from using the culture.